The response wrapper for creating an account auto-accept rule still calls into the old vx_vivoxsdkPINVOKE binding class. Sibling response wrappers are being moved onto the BelleliaUnityPINVOKE entry points, so this class drifts out of step. Reading or setting its base_ header, and constructing a new reply, should go through the same binding class as the rest of the response types.

Today vx_resp_account_create_auto_accept_rule_t routes its base_ getter, its base_ setter and its default constructor through vx_vivoxsdkPINVOKE. The block-rule reply and the sessiongroup replies are being pointed at BelleliaUnityPINVOKE, and some of those move off BelleliaUnityInternalsPINVOKE. This class is probably one of the last still naming the old binding. If the old class stops carrying these entry points, this file no longer lines up with the others. I rename only the binding class on the three calls. Each native function keeps its name and arguments. The getter still returns null for a zero pointer and otherwise builds a non-owning vx_resp_base_t. The constructor still passes true for ownership.

This file has no pending-exception check after its calls, unlike the sessiongroup replies. I'm leaving that as it is. Adding one would be a behaviour change beyond the rename. I still need to confirm that BelleliaUnityPINVOKE really declares the get, set and new functions under these exact names. The delete call elsewhere in this class needs the same check. A test should build the reply, read base_ and confirm it is non-null, set base_, and then dispose without error.